The private backing field for the LineWeight collection is named _LineWeight. That breaks the project's camelCase convention for private fields, and the sibling fields such as _centerLineColor and _selectedCenterLineWeight already follow it. Make the naming consistent so the code reads uniformly and raises no style warnings, with no change in behaviour.

The class keeps its line weight options in a private ObservableCollection<LineWeightData> field called _LineWeight. The public LineWeight property reads and writes that field, and its setter raises OnPropertyChanged(nameof(LineWeight)). Every other private field near it starts with an underscore followed by a lowercase letter, so the capital L stands out and is easy to mix up with the property name itself. The fix is to rename the field to _lineWeight. Its declaration and its two uses, the getter and the setter, have to change together.

I am leaving the public property's name alone on purpose. Bindings probably depend on "LineWeight", and the notification uses nameof on the property, so the property-changed string stays the same. Because the field is private, the rename cannot reach other types, though a quick search for _LineWeight elsewhere in the class is still worthwhile. The same cleanup is going into other files, for example comboBoxitems becoming comboBoxItems and rid becoming rowIdentifier. A successful build is enough to check this change. If a test is wanted, it should confirm that setting LineWeight still raises PropertyChanged with the name "LineWeight" and returns the assigned collection.